The friend-list code marks players that come from a friend search with a status called "unknown", which misdescribes them and makes the add and dismiss logic hard to read. The status should be named for what it means, a search result, and every check should follow it.

In this menu, pressing a cartouche whose status is UNKNOWN starts the add-friend flow. That flow first checks BaseSocialController.Friends.Count against MAX_NUMBER_FRIEND and shows the friend-limit dialog when the limit is reached. Pressing its cross removes the cartouche with RemoveCartouche(pCartouche, false) instead of asking to remove a friend. So UNKNOWN really means "a player shown because of a search who is not yet a friend". The base FriendMenuScript treats it the same way: it keeps such items out of _cartouches and puts their layout first. I am renaming the status value to SEARCHED so the name matches that role, rather than adding a separate status alongside UNKNOWN, which would leave two names for one state.

The enum member in FriendItemScript probably needs the same rename. I also need to search the project for any other UNKNOWN comparisons, or the build will break. Behaviour should not change. A test should still pin down that a searched cartouche triggers the limit check or the add flow. It should also check that its cross dismisses it without the remove-friend confirmation, while real friends still go through AskForRemovingFriend.